Several of the offer, pack, review and transfer tests drive the UI by sending handler method names straight to a dialog object, for example "OnTouchBuyButton", "OnCancel" or "OnBtnBuyClick". That skips the actual buttons. A button that is missing, unwired, hidden or not interactable still lets the test pass, and so does one that is wired to the wrong handler. These flows should be exercised the way a player would use them, by tapping the named button in the scene hierarchy. A broken or miswired control should then fail the test rather than go unnoticed.

Right now these tests call `EngineHost.Send(path, method)` on the dialog roots. Examples are `Send(OFFER, "OnTouchBuyButton")`, `Send(ALERT, "OnTouchCloseButton")`, `Send(PACK, "OnBtnBuyClick")`, `Send("FriendZone", "OnTouchHome")` and `Send("DialogTransferData(Clone)/Dialog", "RetryUp")`. Those calls go straight to the handler methods. The button GameObjects, their onClick wiring and their interactable state never come into it. A prefab whose Buy button lost its listener would still pass, and so would one bound to the wrong method.

The offer tests make this worst. One method name, "OnTouchBuyButton", is sent for the coin, diamond and cash cases alike, so the test never says which button the player pressed. The diamond case even asserts `dialog.BuyByDiamond.interactable` is false after the refusal. A tap on the real control ties that assertion to what the player sees. I'll switch every one of these to `EngineHost.Tap(EngineHost.Find(...))` on the child button: `BuyByCoin`, `BuyByDiamond`, `BuyByCash`, `CloseButton`, `Close`, `Buy`, `Cancel`, `UploadButton`, and `PanelUpFailed/BtnRetryUp`. Two wrinkles come out of this. The review's home action lives on `UI/Home`, not under `FriendZone`. And the offer dialog's close child is `CloseButton` while the alert's is `Close`. The child paths have to be checked against the prefabs, because `Find` will probably return null for a wrong name, and what `Tap` does with null needs a look.

The other option the code suggests is to keep `Send` and add separate assertions that each button exists and is wired. That doubles the work and still wouldn't catch a button wired to the wrong handler. The shop, mission and core-jobs tests are moving to tapping real buttons too, so this file should match. The alternative would be a local helper like the shop tests' `Click`. Here I'll call `Tap` plus the explicit waits inline, because the wait lengths vary per step (0.5f, 1f, 1.5f, 2f) and the existing waits already fit each flow.

A tap means the button has to be active and interactable at that moment. The retry-up tap happens while `PanelUpFailed` is active, and the test asserts that just before, so the button should be reachable. In the cash case the test expects a "not available" alert after the tap. That depends on the cash button being interactable even though the store is unavailable. If tapping respects interactable, I need to confirm that. The upload tap is followed by an assertion that `UploadButton.interactable` is false. That fits: the tap goes first, then the button disables itself. Some `Send` calls stay as they are: the review's `OnTouchStar` with an argument, and the transfer's `OnTouchApply`. Neither is in this set, and both are left for later.

I won't change any other part of the tests. The waits, the coin/diamond/fish assertions and the null checks for the closed offer and transfer dialog all keep their current values. Only the way each action is triggered changes. The other test files get the same treatment in parallel, so the mission board's `Cancel` path used here matches what MissionTests now taps.

The tests should pin down behaviour through the real controls. A tap on `BuyByCoin` with 50 coins shows the not-enough-coin alert, and closing that alert also closes the offer. With 500 coins the same tap takes 100 coins and grants the diamonds. `BuyByDiamond` refuses and disables itself. `BuyByCash` reports the offer unavailable. The pack's `Buy` grants nothing while the store declines and grants the item once it pays. `UI/Home` submits the review with rating 4 and its comment. The transfer and upload buttons move their dialogs through the expected panels.